Across the Airco state classes, each constructor states the transition count twice: once in mNrTransitions and again as a literal array size. If the two drift apart when transitions are added or removed, the array no longer matches the count. The array size should always follow mNrTransitions.

In the Stopping state constructor, mNrTransitions is set to 2, and then mTransitions is allocated with a hard-coded 2 before entries for transitions 303 and 304 are filled in. The two numbers agree today, but nothing ties them together. If someone later adds a third transition and bumps only mNrTransitions, the next assignment throws an index error. If they bump only the literal, the array holds an unused slot that the count never covers. Sizing the array from mNrTransitions leaves one place to edit.

I am applying the same rewrite to every state constructor in this pattern, including the mStates allocation that uses mNrStates. Keeping the pattern uniform means each file reads the same way. The rewrite does not change behaviour, because the count and the literal already match everywhere I touch. A test could construct each state and check that mTransitions.Length equals mNrTransitions.